The sector view model no longer matches the names the rest of the project uses for layers and building placement states. Pointer hiding still listens for a sector layer, and the two places that restore a building's on-sector state still use the old state names. They should follow the current naming: clear pointers when the ground layer is hidden, and return resource buildings to their slot state and all other buildings to their placed state. The file also carries stale using directives. It matters because the view model has to build and behave the same as before.

Right now `HideAllPointers` returns early unless the layer being changed is `LayerId.Sector` and it is being hidden. After that it clears `_moveToBuilding` and `_moveToPosition`. Two other spots set a building's on-sector state. One is where an editing session is cancelled: it calls `SetBuildingEditing(false)`, sets the state and then `ResetPosition()`. The other is where states are restored after a successful apply. Both pick `BuildingOnSectorState.OnSector` for resource buildings and `BuildingOnSectorState.Clusterized` for the rest, based on `IsResourceBuilding(TypeId)`.

The cause is a naming change elsewhere. The layer this method cares about is probably now called `LayerId.Ground`. The enum nested in `SectorBuildingInfoContext` probably now uses `Slot` and `Placed` where it used `OnSector` and `Clusterized`. I still want to confirm in the enum definitions that this is a pure rename and not a change in meaning. If `Ground` is really a different layer from the old `Sector`, the pointer-clearing behaviour would change. So I'll check the layer hide/show calls to be sure the ground layer is the one toggled when the player leaves the sector view. The same mapping has to hold in both state-setting spots, so a cancelled edit still leaves buildings exactly as a successful apply would. The comment above the cancel branch names the states too, so it should use the new names.

I'll keep this as a direct substitution. One alternative is to add a mapping or keep old aliases on the enum, but that would leave two names for one state, and the rest of the project has already moved on. Another is to pull the resource/non-resource choice into a shared helper. That is tempting since the same ternary appears twice, but it is a separate refactor, so I'll leave the structure alone and only update the names.

While I'm in the file, I'll drop the using directives that nothing references any more: `MessageConstants`, `Users.Editing`, `Users.Reading`, `Users.Reading.Components.MessagesComponent`, `Common.Contracts` and `Common.Scenes`. I need to confirm none of their types are still used, for example through extension methods, before removing them. Other files getting the same clean-up is fine. Any remaining references to `LayerId.Sector`, `OnSector` or `Clusterized` elsewhere in the project still need a search.

For tests, I want three things pinned down. Hiding the ground layer clears both pointer targets. Activating it, or hiding any other layer, leaves them untouched. After cancelling an edit, a resource building ends in `Slot` and any other building in `Placed`, with editing off and its temporary position reset. The post-apply path should yield the same states for the same building types.